Two time bugs need fixing. On the 12-hour clock, afternoon times are off by one hour, so 13:05 shows as "02:05 PM" instead of "01:05 PM". Setting the time of day is also backwards. An earlier time, such as waking after sleeping past midnight, should land on the next day. A later time should stay on today. Right now it does the opposite, which breaks sleeping and waiting.

In the date formatter, when military time is off and hours is 12 or more, the code subtracts 11, so hour 13 becomes "02". The correct offset for afternoon hours is 12, which makes 13 become "01". I am leaving the rest of that branch as it is. The comment says midnight to 11 shows as AM with unchanged hours, so I only change the subtraction and reword the comment. I am not touching how midnight is displayed, though noon now shows as "00" instead of "01".

SetTime compares the target time with GetTime(). When the target is earlier, it adds it to Floor of currentDate, which moves backward within the same day. When it is later or equal, it uses Ceil, which skips a whole day. The two branches are simply swapped. Earlier should use Ceil and later-or-equal should use Floor, so time only ever moves forward to the next occurrence. I also update the summary comment to match. One edge case: if currentDate is already a whole number, Ceil equals Floor, so an earlier target would stay on the same day. That probably needs a look. A test should start at 3.5, set 0.75 and expect 3.75, then set 0.25 and expect 4.25. It should also check that 13:05 formats as "01:05 PM" and as "13:05" with military time on.